The fill settings panel in ClientSolution no longer builds against the current LibrarySolution enums. It still uses the old all-caps names for several FillMode members (none, gradient, pattern, animated GIF, default library, parts library, base shape) and for the parts library type, and those names are now written in a different case. Until the panel uses the names the library actually defines, the client project won't compile. The panel should compile again and behave exactly as before: the same fill-mode panels, image previews, bitmap creation and parts-library selection.

The panel's refresh logic switches on FILLData.FillMode. Each case chooses whether the mask settings (userMask) are visible, the cases other than None create or reuse the sub-grid for that mode, and the image-based cases load a preview through RefreshImagePreview and RefreshImageInfo. The event handlers for the GIF, default-library and parts-library buttons build or look up BitmapData through ProjectDataFuncEx.CreateBitmapData, GetBitmapData and ProjectIMGName, and they pass a FillMode to each of those calls. The parts button also opens FrmLibrarySelect with a LibraryTypes value. All of these refer to members such as FillMode.NONE, GRADIENT, PATTERN, ANIMATIONGIF, DEFAULTLIBRARY, PARTSLIBRARY, BASESHAPE and LibraryTypes.PARTS.

The library's enums now use mixed case: FillMode has PartsLibrary, BaseShape and AnimationGIF, and LibraryTypes has Parts. So the panel's references don't resolve, and that is the whole problem. The behaviour is fine. Only the identifiers need to match the library, so the fix is to rename each reference to the member the library defines. The control flow stays as it is.

Choosing the right target takes care, because the enums now hold several names that look alike. FillMode has DefaultLibrary-style names next to DEFAULTLIB, DEFALUTLIB, FILL_DEFAULT_LIBRARY and DefaultLibraryFiles. It has ANIMATION, ANIMATED and ANI next to AnimationGIF. LibraryTypes has Parts next to Part, PARTSLIB and PartLibrary. I'm going with the member whose spelling matches the old name apart from case: DefaultLibrary, AnimationGIF, PartsLibrary, BaseShape, None, Gradient, Pattern and Parts. I'm not picking by loose meaning. These values are persisted with ProtoBuf and stored in BitmapData.ImageType, so I still need to check that the numeric values of the chosen members are the ones existing project files expect. If they aren't, saved fills would load as a different mode, and renaming references in the panel can't fix that.

FillMode.IMAGE and FillMode.VECTOR stay uppercase. I'm leaving those references alone, including in the case list at the bottom and in the list of modes passed next to AnimationGIF and DefaultLibrary when a part is built. The sibling fill panel is being moved to IMAGE, VECTOR and SOLID as well, which supports the view that those members keep their all-caps names. I should not normalise every name to one casing. The target is whatever the library defines, and it is inconsistent. The other fill panels also need their own references and their EventPropertyChanged and EventTextChanged signatures brought in line. That is separate work, but the client will only build once all of them agree.

Some things need special attention. The None and PartsLibrary/BaseShape cases collapse userMask, and the rest make it visible. After the rename, each block must stay attached to the mode it belonged to, because a wrong label would silently show the wrong panel. The empty switch near the end that lists the image-type modes should keep the same set of modes. The Korean comments and the ".PTS" file-name logic for parts don't change.

For testing, the first check is that the client compiles. Beyond that, I want a test that sets each fill mode in turn and checks which sub-grid and mask visibility appear. It should confirm that a GIF, a default-library image and a part each store the expected ImageType on their BitmapData and can be found again through GetBitmapData with the same mode. It should also round-trip a saved project through the ProtoBuf serializer to confirm that existing fills come back in the same mode.